In BattleGuildTurtie's auto ray attack loop, the local `randTPS` holds the wait between shots, but its name suggests a shots-per-second rate. Rename it so it reads as what it is, a per-loop interval in seconds, because readers misjudge the firing rate.

The coroutine rolls a start delay between 0 and 0.5 seconds. It then rolls one value between 0.1 and 0.12 and keeps it for the whole loop. Each pass emits one attack particle, calls PlayRay, and waits that many seconds. The value is a duration, yet `randTPS` reads like "ticks" or "turns per second", which is the inverse quantity. The comment above it already says "interval", so the name is the only part that disagrees. I'll call it `shotInterval`, which matches both the comment and its use in WaitForSeconds.

I'm keeping the rolled range, the single roll per coroutine, and the delay exactly as they are, so no behaviour changes. The comment still fits and needs no edit. The related files get the same kind of tidy-up: clearer local names in BattleGuildBoss and inlined temporaries in QueenHive. Since nothing observable changes, the only check needed is that the variable is renamed at both of its uses and the project still compiles.